The board's PictureBox controls have cryptic designer names such as c12 for a square and cl1 for a lane, which make the form and its drag-and-drop code hard to read. They should have descriptive names, and dragging pieces onto the board must keep working exactly as before.

Today cl1_DragEnter and cl1_DragDrop are attached through Handles cl1.DragEnter and Handles cl1.DragDrop. Both pass the lane PictureBox on to DoBoardDragEnter and DoBoardDragDrop, the same way the square handlers such as c12_DragEnter do. A Handles clause names the WithEvents field, so once the designer field is renamed, every clause that points at the old name stops compiling. The rename therefore has to reach each handler for each renamed control, here and in the squares' file. I retarget the Handles clauses to the new field names but keep the method names. The methods are only reached through the event wiring, so changing the clauses is enough, and it keeps the change small.

The comments in these handlers still call the target cl1, so they need a look to stay accurate. The designer file probably renames the field and every reference to it. A test should show the wiring survives. Using the Ui helper, it would create MainFrm, raise DragEnter and DragDrop on the renamed lane and on a renamed square, and check that the board handling runs.